Tree nodes record undo entries through an undo-stack member that every node exposes via its base class, written as `this.UndoStack` or `base.UndoStack`. There is one undo history for the whole document, so reaching it through each node is misleading and ties every node to that base member. Nodes should record directly against the shared undo stack. Undo and redo behaviour must stay exactly as it is today.

In this node, three places record undo entries through the node instance. The first creates the replacement child with `Activator` and records the replacement before swapping `MachineComponent.Child`, so the entry still holds the old child. The second handles adding at index -1 when the type is assignable to `V._ChildNode`. The third handles removal, and it records only when `MachineComponent.Child` is the child being removed. The only problem is how the stack is reached. I plan to call the shared undo stack's `RecordNodeReplaced`, `RecordNodeAdded` and `RecordNodeRemoved` directly. Keeping the instance accessor as a forwarder would leave two routes to the same stack, which is exactly what I want to get rid of.

Each call keeps its arguments and its position relative to the model mutation. That matters because the replacement entry depends on being recorded before the swap. The same edit is needed in every node file: the tool adapter, fixtures, kinematic axes, machine data, magazine and tool data nodes, and the `base.UndoStack` geometry calls. Probably more files need it too. Once the old member goes, the compiler should flag any caller I miss. Tests should confirm that undo and redo of replace, add and remove restore the child correctly, and that removing a child that is not the current one records no entry.